The value-type binder round-trip test for Vector3, Vector2 and Quaternion is too weak. It routes a call through a redirection that only pushes back whatever the binder reads. A binder that wrote its fields to the wrong stack slots, or read them back from the wrong ones, could still pass as long as the two mistakes matched. The test should show two things: that each field lands in the slot a redirection expects when it reads the argument, and that values written into those slots come back out in the right fields.

Today RoundTrip registers a redirection, Echo, on the static V3, V2 and Q methods and invokes them through the app domain. Echo takes the argument's stack object, converts it back with StackObject.ToObject and pushes the result. The assertion then compares the result to the input. This only tests that writing and reading are symmetric. If a binder pushed x and z into swapped slots and read them back swapped, the vectors would still compare equal. A real redirection that reads floats straight from the slots would still get wrong values.

I want the redirection itself to look at the slots. The argument's stack object holds a pointer to the value-type's field block in its Value; I read that as a long and cast it to a StackObject*. The block's ValueLow gives the field count. For i from 1 up to that count, field i sits at ILIntepreter.Minus(fields, i). I record each slot's float into a static list. Then I overwrite the slot with i * 10 and only after that convert the argument back with ToObject and push it. This pins both directions separately. The recorded list must match the input fields in declaration order, and the returned value must be 10, 20, ... in that order. Declaration order means x, y, z for Vector3, and x, y, z, w for Quaternion.

The list is shared and cleared at the start of each call, so each assertion on it must come right after its own RoundTrip. The field count comes from the block, not from a hard-coded number. That lets one redirection cover the two-, three- and four-field types, and a wrong count shows up as a list of the wrong length. I rename Echo to Slots, since it no longer just echoes.

The test asserts the following. Vector3(1,2,3) records 1,2,3 and returns (10,20,30). Vector2(4,5) records 4,5 and returns (10,20). Quaternion 6,7,8,9 records those and returns x=10, y=20, z=30, w=40. The existing check that each type has a registered binder stays in RoundTrip, so a missing binder still fails early rather than falling back to boxing.